There is no test that a stopped email backup picks up where it left off. If a backup is stopped part-way and then started again, it should continue with the message after the last one it saved, not start over and not skip anything. Without a test, a regression here would go unnoticed: users would get duplicated or missing messages.

The test class drives the app through scripted lines built with App.Lines, App.SignIn and App.Backup, and it checks the folders and files left on disk. It already covers things like the Release checklist landing under Work/2024 and the contents of the info file. Nothing exercises stopping and restarting a backup. I need a script that lets the export get going and then stops it. I take the normal carol PDF backup lines and put two commands right after "click StartBackupButton": "wait 60 EmailProgress 10", then "click StopExport". The run should report "ALERT: Conversion Aborted". A second, unmodified backup should then end with "ALERT: Information".

The resume check reads message numbers from the INBOX file names in each run folder. I take characters 14–15 of each name, which probably holds a two-digit message index, and sort them. I use two separate output folders, so the first run's files stay apart from the second run's. This probably works only if resume state is kept per account rather than per folder, and I should confirm that. The stopped run must have saved between 1 and 24 messages, so the stop landed part-way. The first file of the resumed run must be the last saved number plus one, formatted "00", so the test fails on both restart-from-scratch and skipped messages.